The per-player statistics text ends each line of order counts with two trailing spaces after the last order type. That stray whitespace can throw off alignment or wrapping in the UI. The order counts should be separated by two spaces, with nothing after the last one.

Right now the text builder for a player starts with the nation name, or the player name when there is no nation. It then appends a newline and loops over orderTypes. Each pass appends the localized name, the count from nbOrdersForType, and two spaces. So the last order entry carries two trailing spaces before the newline that opens the war report line from nbBattle. The separator is appended after every item, not placed between items.

I'll keep the single loop and choose the format string by index. The first entry gets "\n{0} {1}", which folds in the newline that was appended separately. Every later entry gets "  {0} {1}", with the separator in front. Trimming the end of the builder afterwards is the obvious alternative, but it is less direct.

One edge case: if orderTypes were empty, the newline after the name would disappear. That is probably harmless. A test should check that the orders line has no trailing spaces and still uses two-space separators.